The media enums cannot say where a recording came from when it is a national-standard (GB) platform recording, a GB platform key frame, or a recording from another domain. Playback control also cannot express refreshing the view or changing the window count. Callers need these values to describe such sources and commands.

The resource-location enum ends at VideoServer = 6. Its members carry explicit values, so I am appending GBPlatformRecord, GBPlatformKeyFrame and OtherDomainRecord as 7, 8 and 9. That keeps every existing number unchanged, which matters if these values are persisted or sent over the wire. Unlike VideoServer, the new members get no Description attribute. Any UI that looks up a localized string through that attribute probably needs a fallback, or resource entries added later, and that still needs a look.

The playback-control enum relies on implicit numbering, with Seek documented as 19. Putting Refresh and SetWindowCount at the end gives them 20 and 21 and does not shift Seek. Inserting them earlier would renumber stored values, so appending is the only safe place.

The same work adds members to other enums elsewhere, such as Selvero platform commands and download types, so switch statements over these enums should be checked for default handling. A test should assert the numeric values 7, 8 and 9, that Seek stays 19, and that the two new commands are 20 and 21.